When the data wizard runs in its source-only auto-close mode, the dialog closes with OK even when the connection form is invalid. It should stay open, so the user can fix the settings and does not end up with broken connection settings.

Right now, on the SourceOnlyAutoClose path, the code sets the startup checkbox from Settings.Default.RunWizardOnStartUp and then calls OnWizardNext. That call builds the connection settings and stores them on the wizard. It returns -1 when the form is invalid, but the return value is ignored. DialogResult is set to OK and the form closes anyway. So an invalid page still closes the dialog as if it succeeded, and the caller probably goes on with bad or incomplete settings. The comment above the block says this too, and I'll update it to say that the dialog now stays open.

The smallest fix is to check the result of OnWizardNext and return early on -1, before DialogResult is set and before Close runs. That leaves the user on the page, where the validation feedback from OnWizardNext can probably still be seen. I'm only treating -1 as failure, because that is the only invalid-form value documented here. The checkbox assignment happens before validation, so it still happens either way. A test should cover both cases. An invalid form on the auto-close path should leave the form open with no OK result. A valid form should still close with DialogResult.OK.